Finishing a level saves the player's best star count for that level, but the star-based achievements are never checked at that point. Players who earn stars on a level are not awarded the trophies tied to their star totals. Those trophies should be checked whenever level stars are saved.

SaveLevelData reads the selected player's entry in PlayerProfile.I.data.ids. It writes currStarsAmount into levelStars at index currentLevel - 1, under a condition I need to read exactly before relying on it. Then it calls Save() unconditionally. Nothing in this path tells the achievement system that star totals may have changed, so star trophies go unchecked. The fix is to call AchievementManager.I.Handleevent_SaveLevelStars() after the levelStars write and before Save(). That way the handler sees the updated array, and anything it marks goes out in the same file write instead of waiting for a later save.

The handler's name has an unusual casing. I call it as it is declared. I still need to check what the handler reads and whether it also saves on its own, which would mean a double write. The handler runs even when the stored value is unchanged, so it must be idempotent and must not re-award trophies. I'll update the doc comment to say trophies are checked before the write. A test should finish a level, then assert both the stored stars and the awarded trophy.